The change-log handler quits as soon as it meets an entity or relationship entry in a state it doesn't log. This happens, for example, when an order is saved with a newly added record. Later modifications and the final relationship flush are then silently lost. Order-record edits stored under the "ordert" table name are also never logged as content changes. When the module stops, the map-drawing log subscription and controller are left alive. The journal should record every supported change, and shutdown should release everything started.

In the state-entry loop, both the relationship switch and the entity switch use `return` in their default branch. That means one Added entity or one unexpected relationship state ends the whole handler. Every entry after it goes unlogged, and so does the pending flush after the loop, which the old comments admit. Changing `default` to `continue` skips only that entry, which is the intended behaviour. Added entities still aren't logged here. Some other handler could probably log them, but that's a separate question. The table-name check also compares "md_ordert" twice, so the second operand is dead. Its sibling branches suggest the unprefixed "ordert" name is what was meant, and the new order-record checker works on the `ordert` entity, so I'll compare against "ordert" there.

In the stop path, only `OrderRecordPointChecker.UpdateLog` is unsubscribed. The `MapDrawController.UpdateLog` handler from Start stays attached, so a restart would probably double-log and keep the view alive. I'll unsubscribe it and dispose `_MapDrawController`, with a null guard so a stop without a start still works. Tests should check three things: a save mixing an added record with modified entities still logs the modifications, an "ordert" change produces the content-edit message, and a stop/start cycle fires the handler only once.